The printer master form's code-behind still uses handler names that look copied from the F_MST_0411 screen. Its form events are named F_MST_0411_Load, F_MST_0411_FormClosing and F_MST_0411_FormClosed, and its grid events are named dgvDataDefect_*, even though the grid is dgvPrinter. The sibling 0413 and 0414 forms have the same problem. This makes the code misleading to read and search, and someone could easily edit the wrong form. Each form's handlers should carry that form's own number and its grid's real name, with no change in behaviour.

This form's code-behind works on a grid called dgvPrinter, and the handler bodies refer to this.dgvPrinter directly. UserAddedRow and Sorted both set IsSetInputColumnsColor, and the DefaultValuesNeeded comment explains that a new row starts active so it still passes the "ValueFlag=1" filter. Yet the methods are named dgvDataDefect_DefaultValuesNeeded, dgvDataDefect_CellValidating, dgvDataDefect_RowValidated and so on. The form-level handlers are F_MST_0411_Load, F_MST_0411_FormClosing and F_MST_0411_FormClosed, in a form that should be 0412. The code runs, but the names point at another screen and another grid.

The cause is almost certainly that the form was built by copying the 0411 screen and keeping its handler names. The 0413 and 0414 forms carry the same leftover names, so I want to fix all three the same way. Each form gets F_MST_<its number>_* for the form events and dgvPrinter_* for the grid events. That is the convention the designer produces when it generates a handler from the control and form names, so future handlers made by double-clicking will match.

I could have left the names alone and only added comments, or given every handler a neutral name. Neither helps much. A comment does not fix search results or stack traces. Following the designer's convention keeps the names predictable, and since each form is its own class, the three forms can all use dgvPrinter_CellValidating without any clash. Only names change here. Every method keeps its signature and body, so whatever the grid does on validation, default values or sorting stays exactly as it is.

The other half of the work is the wiring. In the designer file the dgvPrinter events are hooked with explicit delegates such as new DataGridViewCellEventHandler(this.dgvDataDefect_CellValidated). Each of those has to point at the new name, including Sorted and UserAddedRow for this form. The form's own Load, FormClosing and FormClosed subscriptions probably also sit in the designer's InitializeComponent, and they need the same update. I still need to look at each form's designer file to confirm where those lines are. Missing a reference is not a silent failure, because the compiler rejects a delegate to a method that no longer exists. The build will catch any delegate reference I forget.

One edge case matters. If a handler were wired some other way, for example by string or through a base class, the compiler would not catch it. I should search each of the three forms for any remaining dgvDataDefect or F_MST_0411 text outside the 0411 form itself. I also want to make sure the 0411 form keeps its own names untouched, since it legitimately owns them. The FormClosed handler clears the singleton so the next Instance call builds a fresh form instead of returning a disposed one. If its wiring were dropped, the second opening of the form would break, so this subscription deserves particular care.

For verification, the solution must compile and the renamed identifiers should no longer appear in the 0412, 0413 or 0414 forms. A manual check should open each form, close it, and open it again, to prove Load and FormClosed still fire. It should also add a grid row to confirm the defaults are applied and the input column colouring is restored, and sort a column to confirm the Sorted handler runs. Entering an invalid cell value should still be caught by CellValidating and RowValidating.